A controller test that scans a folder tree is flaky. It checks that the "2024" directory was reported, and that the "Missing" directory got an invalid-directory error, immediately, while those reports can arrive on another thread after the scan finishes. The test should wait for these reports so it passes reliably.

The test already waits on the `RecordingView` with `WaitFor` for the two `ReportCompany` calls, and a comment notes that without the window's thread the reports may arrive after the finish. The two checks that follow do not wait. They use `Assert.Contains` on `found.Calls` for the `ReportDirectory` entry of root/2024, and on the Missing view's `Calls` for the `ReportError: Invalid Directory` message. These are one-shot reads, so the test fails whenever those calls land a moment later.

For the error I can use `WaitFor` on the view returned by `Find(Path.Combine(root, "Missing"))`, the same as for the companies. For the directory report I poll `found.Calls` with `RecordingView.Until`. Probably `WaitFor` needs an exact call string and the directory entry is less direct, so polling the collection is the clearer fit. That needs a check that `Until` times out and fails rather than hanging. I leave the cancelled-count assertion (fewer than 100 `ReportDirectory` calls) alone, since it is a bound and not a wait for an arrival.